The runtime glue between .NET and the WLangage VM is hard to read and maintain because its core shared state and helpers carry meaningless names. The VM link pointer, the pending-call parameter list, and the routines that fetch the execution context, terminate the VM, release VM objects, and initialise or clear parameter lists all look like arbitrary three-letter tokens. Callers across the runtime, tests and samples must guess what they do. These members should get descriptive names, with behaviour left unchanged.

Environment currently reaches the VM through Module1.ark, a 16-byte block. Its first byte is 0 while the VM runs and may release objects. Its second pointer-sized slot holds the VM module handle. GetGlobalExecutionContext wraps Module1.ckn(ark), which calls the "wdvm_Contexte" export. CreateAssemblyContext and Execute load the VM and call "wdvm_Ouvre" or "wdvm_Execute" through GetVMExport. After a successful open, CreateAssemblyContext writes 0 into the first byte. Terminate calls Module1.cno(ark), which only acts when that byte is 0. Nothing is wrong with the behaviour; the names just hide it. The doc comment on ark already explains what it is, and that suggests the name: vmLink.

I am renaming, not restructuring. I could also wrap the raw byte flag in a property or encapsulate the block, but that would widen the change and touch the unsafe layout that callers and tests rely on. So the member types and the raw pointer access stay as they are. The renames are ark to vmLink, aqt to pendingCallParameters, ckn to GetVMContext, cno to TerminateVM, ckq to ReleaseVMObject, cnn to InitParamList and ckp to ClearParamList. Each name comes from what the body does: the export it calls, or how callers use the result.

These are internal statics referenced from many places. Every use has to move together or the build breaks: the delegate execution path, CreateParameters, the two ReleaseObjet paths, LiaisonInstance's call preparation, the sample program and the tests. Probably a project-wide search for each old name is the safest check. The existing tests should keep passing unchanged except for the names. They already pin down that the first byte of vmLink is 0 after start, 1 after TermVM and 0 again after restart, and that pendingCallParameters resets to zero parameters.